The mission list sorting compares each mission's clearFlag against bare numbers 0, 1 and 2 to decide the display order: receivable first, then not yet receivable, then already received. Nothing in that code says what each number means, so it is hard to read and easy to break. The ordering should keep working exactly as now, but with the states spelled out by name.

The list is built in three passes over missions up to max. The first pass adds entries whose tUserMission has clearFlag equal to 1, meaning the reward can be collected. The second adds entries with no tUserMission or a clearFlag of 0. The third adds those with clearFlag equal to 2, meaning already received. The meaning of each number only lives in the Japanese comments, and the same values are probably compared elsewhere. A MISSION_FLAG enum with CAN_RECIVE, NOT_RECIVED and ACHIEVEMENT names the states. I cast it to int at each comparison rather than changing the type of clearFlag, because that field probably comes from user data and retyping it would spread further.

The mapping has to stay 1, 0 and 2 so the order does not change, and the null check for tUserMission in the second pass must stay in place. A test should feed missions in each state, plus one with a null tUserMission, and check that the output order is unchanged. Other places that test clearFlag against bare numbers probably need the same treatment, and I still need to look for them.